When several instances of the same SigmaStudio algorithm block are on the canvas, a property batch that touches one of them is applied to that block's panel in full. This includes properties owned by other blocks, so one instance's controls can pick up another instance's values, on load and on updates. Each block's minimized panel should reflect only its own properties, even when the batch carries properties for other blocks.

Right now the handler first unhooks ViewModel_PropertyChanged. It then checks whether any entry in args.NewProperties has an OwnerUid equal to this.Uid, and if so it walks the whole collection twice. The first pass calls the top-level configure method. The second calls ConfigureUISubPropertiesFromPluginPropertiesOnLoad. The UpdatedProperties branch works the same way. The Any() check only gates whether the batch gets processed. It does not limit which entries are processed, so a mixed batch pushes other blocks' names and values into this view model. The comment even says so outright. With two instances of the same block type, the property names match, so the foreign values quietly overwrite ours.

The fix is to filter each of the four loops by OwnerUid == this.Uid. I'm keeping the Any() guards and the two-pass order: top-level first, then sub-properties, as the comment explains. The guard is now partly redundant, since filtered loops would run zero times anyway. Still, it keeps the early skip readable, and removing it changes nothing in behaviour. I'll update the comment so it no longer describes applying other blocks' properties. A test should build a batch that mixes this block's Uid with another Uid that uses the same property names. It should assert that only this block's values land in the view model, for both new and updated properties, and that the sub-property pass still sees the top-level values already set.